The error-message parsing in the callback handler uses cryptic local names (`ss`, `err`) that hide what the values mean. Rename them to descriptive names so the "code|text" parsing reads clearly, with no change in behaviour.

The handler splits `msg` on '|' when it is non-null and stores the pieces in `ss`. Only when there are exactly two pieces does it try `int.TryParse` on the first into `err`, then build `VkCallbackArgs` from `(VkErrorCodes)err` and the second piece. The comments already describe this as a code and a text, but the names `ss` and `err` do not. `err` is especially misleading, because a zero value counts as success and not as an error. I will rename them to `parts` and `code` and keep every condition as it is: the null guard, the exact `Length == 2` check, TryParse, and the unchecked cast.

These are local renames, so nothing outside this block depends on them. The related UI file gets the same kind of naming cleanup. Since behaviour does not change, existing tests should still pass. A test could pin down that "15|Access denied" yields code 15 with its text, while a null message, a non-numeric code, or a second '|' inside the text each leaves Unknown.